Loading saved conversion sessions currently blocks a thread-pool thread while it waits for the history lock. There is also a separate synchronous loader next to the async one. Reading history should wait for the lock without blocking, and there should be one async way to get sessions. Callers and tests should use it.

Right now GetSessionsAsync just wraps LoadSessions in Task.Run. LoadSessions calls Gate.Wait() synchronously, then Read(product) inside a try/finally that releases the gate. So every async caller ties up a pool thread, and while another operation holds the gate that thread sits parked doing nothing. Keeping both entry points also means two copies of the same doc comment and two ways to read history. I'll make GetSessionsAsync itself async and await Gate.WaitAsync() instead, so the wait doesn't hold a thread. Only the file read moves onto the pool, via Task.Run(() => Read(product)). I'll use ConfigureAwait(false) on both awaits because this is library code with no context to come back to. The release stays in finally, so it also runs if Read throws.

I'm removing LoadSessions, so every caller has to change. The storage test that checked LoadSessions is empty after Clear now awaits GetSessionsAsync instead. Any other callers of LoadSessions elsewhere in the project still need to be checked. The test should confirm that after Clear the async call returns an empty list and the snapshot file is gone.